The player control script still fetches components with the old untyped lookup and manual casts, and its timer math is wrapped in redundant casts and parentheses. This is noisy and harder to read than idiomatic Unity C#. Clean it up without changing behaviour.

In its setup code, PlayerRelativeControl gets thisTransform and character by calling GetComponent(typeof(...)) and casting the result to Transform or CharacterController. The generic GetComponent<T>() returns the same component already typed, so the cast is only clutter. Swapping it in makes no difference when the component is missing, because both forms give null there. The timer block in the same script is similar. It computes minutes and seconds as (int)(((int)myTimer) / 60) and (int)(((int)myTimer) % 60). Since the cast binds tighter than the division and the modulo, (int)myTimer / 60 and (int)myTimer % 60 already do integer arithmetic and give the same values. I leave the fraction calculation alone, since its outer cast is actually needed.

The same casting pattern turns up elsewhere. Handlerjs1 enables and disables PlayerRelativeControl, FireButton and SmoothLookAttt1 through cast lookups, so I convert those too, and other scripts probably need a look as well. Nothing here should change how the game behaves. The useful check is that the timer still shows the same minutes, seconds and hundredths.